The scratch pad and help dialogs on the Wisconsin forms take their state code from characters 5 and 6 of the form or control name. That breaks when a name is renamed or too short, and then the wrong state's content loads or an exception is thrown. These dialogs should always open for Wisconsin, whatever the form is named.

Today this form builds its frmZentaNexScratchPad and frmHelpShow calls from this.Name.Substring(5, 2). The comment assumes a name like "frmSTWIAdjAsset", where that slice gives "WI". So the state code depends on naming. A name shorter than seven characters makes Substring throw ArgumentOutOfRangeException. A name that follows another prefix pattern passes some other two letters, and the dialog loads the wrong state's data or help. Every form in this module is Wisconsin, so I pass the literal "WI".

I could add a helper that parses the name more carefully. That only keeps the fragile dependency, so the constant is simpler. I also bring in NorsaVo.ZentaNex.ObneDex, which the sibling files add as well. Those siblings get the same swap. Where valvaNix still takes Name.Substring(5, Length - 5) as the form name, only the state argument changes, and that call still needs at least five characters. The comments here that explain the character 5 and 6 rule go stale and need updating. A test should open the scratch pad and help from a form with a short or unusual Name and check that "WI" reaches both constructors without an exception.